On the ARRIVI DA CLIENTE customer list, the Completati and Da Fare filter options do nothing: every client is still listed whatever is chosen. The list should keep only the clients that match the chosen state. For Completati that means no documents left to confirm, and for Da Fare some left. Applying or closing the filter should update the list.

Right now Refresh sets DateRifOld from DateRif, then points DirArrToShow straight at DirArr, so ChkDocEnd and ChkDocToDo never affect what is shown. Those flags are presumably bound to the filter panel's options. The page also probably never calls Refresh when the filter panel is closed, so that has to change too: both the check button and the toolbar toggle that closes the panel should call the binder's Refresh. I'll build a new ObservableCollection from DirArr, keeping rows where DataDiff == 0 when ChkDocEnd is set and rows with a nonzero DataDiff when ChkDocToDo is set. I'm reading DataDiff as the count still to confirm. The filtering belongs in Refresh rather than in the load path, because a reload also ends in Refresh, so the filter stays applied after a pull. A null DirArr must stay null, so that ListVisible shows the empty message. That needs System.Linq.

If both flags are off, the list is empty and the empty message shows. A test should tap FILTRO, tap Completati, tap FILTRO again, and check that a client with no documents left to confirm (Dolciaria) disappears and the document count label drops. It should also check that after another handheld confirms a document, pulling the list down shows the updated counts.